The Quick Scan button on the home page starts a scan even while the app is under the mandatory license lock, although normal page navigation respects that lock. It should open the license dialog instead. License status should also be re-applied when the view refreshes after a settings change.

Today StartQuickScanFromHomeAsync sets CurrentPage to QuickClean directly, which skips NavigateAsync. Its comment notes that this skips both the page-load logic and the license lock check, so the lock has no effect on this path. I want to keep the direct page assignment, because going through NavigateAsync would also run page-load logic that the scan does not need. So I copy only the lock check: when IsMandatoryLicenseLock is set, open IsLicenseModalOpen and return before touching CurrentPage, IsDeepScanMode or RunScanAsync. The comment then needs to say that only the page-load logic is skipped.

The refresh method that runs after the settings event re-reads the hardware snapshot and the localized categories, but it never re-applies the license state. That state probably feeds text that should follow the current language. I call ApplyLicenseStatus with _latestLicenseStatus, or with _licensing.CurrentStatus when no status has been cached yet, and I do it before Dashboard.RefreshAsync. A test should check that a locked home quick scan opens the modal, leaves the page unchanged and never starts a scan.